The header-versus-statement reconciliation checks (ER0001 through ER0015) pass a bare character '6' as the form code to WriteError. Nobody reading the code can tell what '6' stands for, and it cannot be found or changed in one place. These calls should use the project's named form code instead of the literal. The error records must carry exactly the same value as today, because downstream consumers group and report on this code. The goal is readability and one source of truth, with no change in behaviour.

In this block each field of the claim header `cZChung` is compared with a total built up from the individual statements: `tmpSerial` for the count, `app_total_amt`, `app_himself_amt`, `app_caped_amt`, `app_amt`, and so on. On any mismatch it calls `WriteError` with the character '6', an error code from ER0001 to ER0015, line 1, and a Korean message showing both amounts, formatted with `TrFuncs.InsertComma`. Several checks depend on `cZChung.cVersion`, compared with `TrFuncs.StrNCmp` over three characters. ER0009 also skips when `cJinGu` is "9". ER0010 applies from "083" or within "074" to "077". ER0011 applies from "085". ER0012 applies from "087" or exactly "078" or "079". ER0013 to ER0015 apply from "087". I am not touching any of that.

The problem is only the first argument. '6' is a magic value. It tells a reader nothing about which form or category these errors belong to, and it repeats fifteen times. A named form constant, FORM_ADJUST, is the fitting name here, since these errors come from reconciling the claim header against the statement totals. I will use it in every one of these calls so the meaning is stated once.

Before I replace anything, I need to confirm that FORM_ADJUST is defined and reachable from this class, on the class itself or a base type. Its type must match what `WriteError` takes for that parameter, which is a `char` given the literal. Its value must be exactly '6'. If the value differs, or it is a string or an int that happens to convert, the error records change silently. That would break whatever filters or sorts on the form code. If the constant turns out to be missing, it has to be declared with value '6' alongside the other form codes, not invented under a different value.

I am choosing a straight substitution over other options the code suggests. One would be wrapping these fifteen calls in a helper that fixes the form code and builds the "(청구서 금액 : … 명세세 합계금액 : …)" suffix. That would also be worth doing, but it changes far more text, and it risks altering a message string by accident, including the existing "명세세" spelling that consumers may match on. Keeping each call intact and changing only the first argument keeps the change easy to review and the output byte-for-byte the same.

For edge cases, I must not miss ER0010 and ER0012. They sit inside nested `if` blocks under the outer mismatch checks, so a quick scan can skip them. ER0001 also has a slightly different suffix wording ("청구서 건수" and "명세세 건수"), and it must keep it. I also want to search the rest of the file for other `WriteError('6', …)` calls outside this block. If they mean the same category, they should use the constant too, so the literal does not live on in one place. If they mean something else, they should stay as they are. I will judge each one rather than replace them all blindly.

A test should build a header whose count and each amount field differ from the accumulated statement totals. It should set a version high enough, for example "087" or later, that every version-gated check fires, with `cJinGu` not "9". It should then assert that ER0001 through ER0015 are each written with form code '6', line 1, and unchanged message text. A second case with a version below "080", or with `cJinGu` "9", should confirm that ER0009 is still suppressed. That shows the conditions were left alone.